The settings test inserts the "概览页事件等级" row straight into the systemconfig table with SQL, then tests only updating and loading it. That means the configurator's endpoint for adding a new setting is never exercised. When the test runs against the Configurator controller, it should create that setting through the web endpoint and check the success message. Other controllers should keep seeding the row directly.

Right now the test clears systemconfig rows with id>2 and inserts two rows, mqttpassword and 概览页事件等级, in one SQL statement. It then reads back the id of the event-level row, builds a settings dictionary with value "1,2,3" and that cid, and posts it to updateSetting. Adding a setting over HTTP is never covered. Only the configurator adds settings, so for controller == "Configurator" I'll post to c + "saveSetting" with name "概览页事件等级", value "1,2", text "level" and sysLan "1", and assert "Successfully save the settings!". For any other controller the event-level row still goes in through SQL. The mqttpassword row always stays a direct insert, because the test only needs it to check masking ("***") in loadSettingTable.

I'll build the dictionary once, before the branch, so the save and the later update share the same fields. After the id lookup I only overwrite settingValue and add cid, which avoids duplicating the literal. The id lookup by configname works for both paths and catches a save that doesn't really persist. The update assertion and the table checks that follow stay as they are, so a saved row must also be updatable and visible afterward.